When a book's view model is created, its authors, genres, series and cover are never loaded. The detail view therefore shows no authors, genres, series or coverpage for the book. These details should be read from the library database, together with the cover image, as soon as the view model is composed. The book pane can then show full information without the view having to ask for it separately.

The book view model already holds the `authors`, `genres`, `sequences` and `coverpage` fields, and it exposes properties such as the check on `sequences.Count > 0`. Nothing fills these fields once MEF composes the instance, so they stay at whatever default they start with. The natural hook is `OnImportsSatisfied`, which runs after `connectionProvider` and `loadingService` are injected. I'm adding the same pattern to the author view model for its photo. Inside it I open a `DbManager` from the connection provider and run three join queries keyed on `BookId`: `BookAuthor` to `Author`, `BookGenre` to `GenreInfo` on the genre code, and `BookSequence` to the entity `SequenceInfo`.

The series query needs care. The model has its own `SequenceInfo` type, so I have to fully qualify the entity name. The sequence number is stored as a string. I project to an anonymous type first and materialise it. Only after that do I parse the number in memory with `int.TryParse`, which yields null when the text isn't numeric, so no parse ends up inside the SQL translation. I copy `BookId` into a local before the queries so they capture a plain value. The cover comes from `GetBookCoverpage` at `IndividualBook` priority, and I block on `.Result`. A test should check that a book with no series gives an empty list, and that a non-numeric sequence number gives a null `Number`.